Several local variables in the level-sensor configuration view model have names that say nothing about their role. In the full-tank and empty-tank edit callbacks the parsed value is `i`. The connection-event handler attached to the calibration editor page is `ufcBlock`. The validation result in the method that checks the calibration span is `flag`. Anyone reading or reviewing these handlers has to trace each use to find out what the variable holds. Please give them descriptive names so the code reads on its own, with no change in behaviour. This matches the naming cleanup being done in the sibling configuration view models.

In this view model, the full-tank and empty-tank cases each build an `EditEntryPage`. Each sets a `changeEntryItem` callback that runs `UInt32.TryParse` on the entered text into a local `uint i`. On success the callback marks the parameter for update and writes `i` into `deviceLlsParam.fullTank` or `deviceLlsParam.emptyTank`. Both cases also create an `EventHandler<UpdateConnectEventArgs>` named `ufcBlock`, which reacts to `e.IsConnect`. It is subscribed to `managerConnectEvent.UpdateFormConnect` in `Appearing` and unsubscribed in `Disappearing`. Further down, the method that returns `deviceLlsParam` or null keeps a `bool flag`. It starts true and is set false when either of two equality checks fires: the calibration check that raises the empty/full calibration alert, or the `rangeOutEmpty == rangeOutFull` check. The method returns the parameters only if `flag` is still true.

Nothing here is broken. The issue is readability. `i` normally means a loop counter, but here it holds a validated user value. `ufcBlock` is an unclear abbreviation. Spelling out the event it serves, `updateFormConnect`, makes the `+=` and `-=` pair in `Appearing` and `Disappearing` match the event name visibly. `flag` says nothing about what it records. I plan to use `newUint`, `updateFormConnect` and `isValid`. The neighbouring view models are getting the same treatment, for example byte arrays renamed to `passArray` and `pinArray`, so this keeps the naming style consistent.

I could extract the duplicated full/empty editor setup into a helper, because the two cases are nearly identical. That would be a structural change, though, and it mixes behavioural risk into a rename. I'll keep this purely cosmetic. A shared helper can be considered separately.

The edge cases all concern keeping the rename exact. The handler must be renamed at both the subscription and the unsubscription site in each case. If one side kept the old name the code would not compile, or, worse in other languages, would unsubscribe a different delegate. That would let handlers pile up when the page is reopened, which is exactly what the existing comment says the pairing prevents. The `out` argument and the assignment must both use the new name. Each case declares its locals in its own block, so reusing the same names in both cases is fine, as it already was. `flag` must be replaced in all three assignments and in the ternary return. The alert texts, the TryParse rules that reject non-numeric, negative or oversized input, and the `return false` that keeps the editor open all stay untouched.

No other code in this file refers to these locals, since they are scoped to the lambdas and methods. Outside callers are unaffected. The cast removals happening in the other view model are a separate concern and need no counterpart here.

For tests, behaviour should be identical, so existing coverage is the guard. Worth confirming: valid numeric input updates `fullTank`/`emptyTank` and the cell. Non-numeric, negative or overflowing input leaves the parameters unchanged. Opening and closing the editor repeatedly leaves exactly zero `UpdateFormConnect` subscriptions from this page. The validation method returns null with the right alert when either pair of values is equal, and returns the parameters otherwise.